The contract entry form in Zalsatix.Controls.ProjectManagement does not build. The name it uses for the contract (HT) web service proxy, ZJGL_RZZL_HTWebSer, no longer resolves to a class under that namespace. The form should reach the HT service for reading, saving and reviewing contracts and their repayment plans through the shared client proxy, so that contract entry works again.

Inside ContractEntryForm, the webObj property is typed with the bare name ZJGL_RZZL_HTWebSer. Its getter creates that type lazily into _server and points Url at ClientURLReset.ResetService(_server). The forms now have a namespace Zalsatix.Controls.ProjectManagement.ZJGL_RZZL_HTWebSer, which holds only a thin subclass of the real proxy. Because this form lives in Zalsatix.Controls.ProjectManagement, the bare name binds to that child namespace rather than to a class, so both the property type and the "new" expression break.

I could add a using alias or write the subclass's full name. I would rather spell out global::Zalsatix.RZZL.Controls.ZJGL_RZZL.ZJGL_RZZL_HTWebSer.ZJGL_RZZL_HTWebSer. That is the one class that actually declares getYDHTInf, SaveYDHTInf, RZZLJXGS and getHKJHInf, and the global:: prefix keeps the name from being captured by the nested namespace. The backing field _server must carry the same type, so I declare it next to the property. The lazy create-once behaviour and the Url reset stay as they are. I am also adding a ProjectHelp field, projct, which the form's project lookup will need.

Callers of webObj elsewhere in the form probably need nothing more than a rebuild. A check should confirm that the form compiles, that webObj returns the same instance on repeated access, and that its Url comes from ClientURLReset.ResetService.